The two capture routines use local names that mislead anyone reading the averaging code. The per-pixel running total is called `m_arychSum`. The `m_` prefix makes it look like a class field, and the rest of the name hints at a character array, yet it is a local array of doubles. The one-element `UInt64` buffer that `GetImageData` fills is called `lFrameCount`, which reads like a single count rather than an array holding the device's per-frame value. Rename these locals in both routines so their names say what they hold, and leave capture, averaging and storage behaviour exactly as it is.

Both capture methods follow the same pattern. Each pass allocates a fresh `UInt16` pixel buffer and a one-element `UInt64` buffer. They poll until the capture is done, then call `m_pCommUSB.GetImageData(ref arryusCapData, ref lFrameCount)`. The readings go into a per-pixel sum of doubles so that many 16-bit captures cannot overflow. Once `unCapCount` captures have been summed, each pixel gets the truncated mean, for example 1001 over 3 captures gives 333. The sum is then zeroed for the next sample. The logic is sound. The problem is that two of the locals carry names that misdescribe them.

`m_arychSum` is the worse of the two. The `m_` prefix is the convention this code uses for members such as `m_usPixelSize`, `m_pParamData` and `m_pCommUSB`. A reader scanning the loop could assume the sum lives on the object and carries over between calls or between the two methods. It does neither: each method declares its own array and clears it element by element after averaging. The "ch" part of the name also suggests characters, not doubles. I am renaming it `arydblSum`, which matches the `ary` + type-prefix style used elsewhere, as in `arydblCalib`.

`lFrameCount` reads as a scalar long holding a count, but it is an array the driver writes into. The companion sample program calls the same buffer `imageHeader`, and I am renaming that one to `imageTime` at the same time. So the value is probably a per-frame time stamp rather than a frame tally. `arylFrameTime` says both that it is an array and what it probably holds. The existing comment above the declaration still says frame count, and I am not touching it.

I considered promoting the sum to a real field so the `m_` prefix would be true. That would change lifetime and sharing between the two routines, and it would break the clean per-call zero state. A rename keeps behaviour identical, and it fits the other naming cleanups going in alongside it: `ParseCoeffDoubleToString` becomes `FormatCoeffDoubleToString`, and `FAST_CAPTURE_MODE` becomes `TRIGGER_CAPTURE_MODE`.

The rename has to cover every use in both methods: the declarations, the per-pass reallocation of the one-element buffer, the `GetImageData` call, the accumulation line, and the averaging/clearing loop. The two methods write accumulation differently, one with `+=` and one with an explicit add. I am leaving both forms as they are so nothing but identifiers moves. I also need to check that no field or other local called `arydblSum` or `arylFrameTime` already exists in this class, so the new names do not shadow or collide with anything. The fresh-allocation comments still hold, because stored samples keep the array references they were given, and I am not changing that.

A test should confirm that nothing observable moved. Averaging three known captures should still store the truncated mean, with 1001 giving 333 and 2000 giving 666. The sum should restart from zero for the next sample. Each stored sample should keep its own distinct pixel and time buffers. Unchanged sample and scan counts across a run with `m_unAverageCount` greater than one would show the rename is purely cosmetic.